When printing a kitchen order ticket (or any of the other print jobs in this class) fails, for example because a kitchen printer cannot accept the job, nothing tells the operator. The method simply returns false, and the caller ignores that value, so the order looks printed while the kitchen never receives it and every kitchen after the failing one is skipped too. Staff need to see that a print failed, along with the reason, so they can fix the printer or reprint. Each print routine in this class should report its failure on screen.

Each print routine in this class follows the same shape. It builds its lines, loops over printers or kitchens, calls Print, and returns true. Everything sits inside a try whose bare catch returns false. The comment on the kitchen order path already admits the weakness: one printer failing throws out of the whole method, so the kitchens after it are not printed, and the caller ignores the boolean. The exception is caught and thrown away without a type, so there is nothing left to report. That is why a failure is invisible.

The narrowest fix that keeps the current control flow is to catch Exception as ex and show ex.Message in a MessageBox titled "Error" before returning false. I considered two alternatives the code itself suggests. One is to have the caller check the return value. But the callers ignore it in several places, and the boolean carries no reason, so every call site would need work and the message would still be lost. The other is to wrap each Print inside the kitchen loop so later kitchens still print. That changes behaviour beyond surfacing the error, so I'm leaving it for separate consideration. I'm only making the failure visible, and I'm keeping the return false so nothing that does read the value breaks.

This catch-and-swallow pattern repeats across roughly a dozen methods in the file. I'm applying the same change to every one of them rather than only the kitchen order path, so that a failure in any print job is reported the same way. I'm also updating the two comments on the kitchen path so they say the error is shown and false is returned, because as written they would mislead the next reader.

Edge cases: the message box is modal, so the method blocks until it is dismissed and only then returns false. With one failing kitchen, the operator should see exactly one dialog, because the exception leaves the loop at the first failure. Showing UI from this class assumes these routines run on the UI thread. That is probably true, since this is a WinForms point-of-sale app, but I still need to check it at the call sites.

The test should extend the existing kitchen order test. After the normal print assertions, it makes the KITCHEN spool target unwritable by deleting the spool file and putting a directory with the same name in its place. It then invokes the print-order method again under a modal-dialog interceptor and asserts that exactly one dialog was seen whose text starts with "Error: ". A finally block removes the directory so later tests are unaffected. Asserting a single dialog also confirms that the error is not reported more than once.